JSD and STI files should be saved by one shared atomic-write routine rather than each document type keeping its own copy. Saving a structure file from the editor must work exactly as before: the file is replaced whole, and the document is then marked clean.

Today the editor's Save serializes the document and writes the bytes through JsdDocument.AtomicWrite. It then stores those bytes as Document.Original, clears Dirty, sets savedRevision to the current revision, and records the full path in PathName. The document model is being reorganised, and the atomic write helper probably now lives on StiDocument, so both formats share one write path. Keeping a second copy on JsdDocument would let the two drift apart. The only call that needs to move is the write. Everything after it stays in the same order, so the document is marked clean only once the write has returned.

I still need to check that StiDocument.AtomicWrite keeps the same signature, taking a path and a byte array. I also need to check that no other caller still uses the JsdDocument version. Path.GetFullPath is still applied after the write, so relative paths behave as before. A test should save a sample document, such as the one from Samples.Bbne(), to a temp folder. It should then confirm that the file on disk equals Serialize(), that Dirty is false, and that PathName is absolute.